When the class-to-class pattern matcher looks up a host member that is identical to a foreign member, it currently prefers a differently named match over one with the exact same name. It should prefer the same-named member and fall back to a suggestion only when no exact-name match exists. Separately, creating a new member in the kind the host expects should not crash when the project's language helper is not Delphi or the new member is not a compound member.

The lookup method gathers two candidates: `result`, an identical host member with the same name, and `suggested`, an identical member under another name. It ends by returning `suggested` whenever one exists, so the exact-name match only wins when nothing else fits. Both the returns documentation and the comment next to the return describe this suggestion-first order. That is backwards for users: a member literally named the same is the obvious counterpart, and renaming-based suggestions should only fill the gap. I'll flip the return to give `result` and use `suggested` only when `result` is null. I'll also rewrite the doc text and the inline comment so they describe the new priority. Null still comes back only when neither candidate exists.

In the member-creation branch, the code casts the language helper with `as SciDelphiHelper` and the new member with a hard cast to `SciCompoundMember`. For non-Delphi projects the helper is null, which causes a null dereference. For simple member kinds the hard cast throws. I'll guard the accessor-policy call on both conditions rather than restrict the branch itself, because the member should still be created in every case and only the Delphi-specific tweak is skipped.

Tests should pin down four things:
- when both an exact-name and a differently named identical member exist, the exact-name one is returned;
- the suggestion is returned when it is the only candidate;
- the result is null when there are none;
- member creation succeeds for a non-Delphi project and for a non-compound kind.